Several tests build their own scenery by hand: a ground collider for the bomb test, a disabled CombatDirector with invented settings for the money-wave log test, and a scrapper prefab for the scrapping helper. These fixtures can drift from how a real stage is set up, and each one needs its own cleanup. The tests should instead run against the stage the host provides: its ground, its scrapper and its combat director.

Right now MonsterDeathsDropBombsThatBlastAfterTheirFuse places a 400×1×400 box on the world layer just below the origin so bombs have something to land on, then destroys it. DisabledCombatDirectorLogsItsMoneyWaves builds a CombatDirector named "Waves" with creditMultiplier 1.5 and one interval of 1 to 2.5, disables it, and checks the log for "Money wave possibilities: Waves Director 1 x1.5" and "[1,2.5]". The scrapper helper builds a prefab with an EntityStateMachine and a ScrapperController. All of this only shows that the code works with objects the test invented. It does not show that it works with what a stage actually contains.

I'll have the tests use the stage's own objects. The bomb test relies on the stage ground and does no setup or teardown of its own. The director test calls Run.instance.AdvanceStage, steps the engine once, and expects the stage director's log lines "Money wave possibilities:  Stage 1 x1" and "[10,20]". Note the double space in the first line. The scrapper helper takes the single ScrapperController in the scene, moves the player 2 units off it along x, and steps once so the player is within reach. These expectations depend on the host stage setup, which probably has to change too, to supply ground, exactly one scrapper and a director with that interval. That still needs a look. The tests should pin down the exact log text and that there is exactly one scrapper.